In GUIAdminButtonSet, the property getter that reports which admin buttons are present builds its result in a local named gUIAdminButtons. That name only echoes the enum type and says nothing about what the value means. The local should have a clear, descriptive name, with the getter's behavior unchanged.

The getter starts from GUIAdminButtons.None. It ORs in Ok, Cancle and Support for each of btnOk, btnCancle and btnSupport that is not null, then returns the combined flags. The logic is fine. The only problem is the local's name, gUIAdminButtons, which is the type name with a lowercased first letter. It reads like the type itself and hides that the value is the set of buttons actually assigned on this component. Renaming it to assignedButtons states that meaning.

This is purely a rename inside one getter. The enum members, including the odd spelling Cancle, stay as they are, because renaming those would touch every caller and serialized data. No other code needs to change, since the local is not visible outside the getter. A test would pin down the existing behavior: no buttons assigned returns None, and each combination of non-null buttons returns exactly the matching flags.